Location areas carry a separate centre offset, yet every area is meant to sit on its own transform. The extra setting is unused configuration that can quietly shift an area away from the object it belongs to. Each area should simply be centred on its Location's transform.

Right now IsInsideArea converts the position into local space with transform.InverseTransformPoint and subtracts areaCenter. It then checks each axis against half of areaSize. If anyone ever sets areaCenter, the box drifts off the object in the inspector, and nothing else seems to need that. Moving the GameObject already places the area, so the offset is a second way to do the same thing. This fits the wider tidy-up of unused serialized fields and constructors. I'll drop the field and test the local point directly. I'll fold "centred on this transform" into the areaSize summary so the meaning stays written down.

Other code may still read areaCenter, for example a gizmo drawer elsewhere in this class, editor tooling or other scripts. That needs a look before the field goes. Scenes or prefabs with a non-zero areaCenter will lose their offset once the field is gone, so those objects should be moved to compensate. A test should check that a point exactly half of areaSize away along one axis counts as inside, and a point just beyond it does not. It should also place the Location away from the origin and rotated, to confirm the transform alone positions the box.